Exit codes for the CLI's failure cases (252 for usage errors, 250 for configuration errors, 253/254 for policy outcomes) are bare numbers written out at every throw site. Scripts depend on these values, so they must stay exactly the same while each code's meaning becomes readable and defined in one place.

Today `Program` throws `CliException(252, ...)` for a missing `--config-dir` or `--session` value and for an unknown command. The same literal 252 appears throughout `QualifiedName`, `SessionCommand`, `PolicyCommand`, `ExecCommand` and `PolicyStore`. `PolicyStore` also throws 250 for an invalid policy file, and `PolicyCommand.Check` returns 0 for allow, 254 for deny and 253 otherwise. Nothing ties these numbers together, so a typo at one site would quietly change the CLI's contract. I am introducing named constants (`UsageError`, `ConfigurationError`, `Denied`, `ApprovalRequired`) on an `ExitCodes` class and replacing every literal with them, rather than adding a new exception subtype per category.

The values themselves must not move: `UsageError` stays 252, `ConfigurationError` 250, `ApprovalRequired` 253, `Denied` 254. Messages stay untouched. I still need to sweep the remaining throw sites so no bare literal is left. A test should pin each constant's numeric value and confirm that an unknown command still exits with 252.